When the cloud translation provider fails, the coordinator hands the failed result straight back to the caller, and the same happens if the provider throws. A transient outage or error shows up as a failed translation even though a local provider is configured for exactly this case. Failures on the primary should be absorbed. Each request should be answered by the local fallback, and the status should switch to local-fallback mode once failures add up or a recovery probe fails. A later success should reset the failure count.

Right now the primary branch of the coordinator awaits primary.TranslateAsync and returns whatever comes back. On success it updates status and reports "云翻译已恢复。" if it was probing. On failure it just returns primaryResult. An exception from the provider escapes to the caller. So the fields failuresBeforeFallback and primaryProbeInterval, and the LocalFallback state, are never reached from this path. The only route to fallback is the final line after the primary branch.

I'll wrap the primary call in a try/catch filtered on !cancellationToken.IsCancellationRequested, so a real cancellation still propagates. Any other exception becomes a TranslationResult with TranslationError.Provider and the exception message, which lets thrown and returned failures share one path. Not every failure should trigger fallback, so I gate on CanFallback(primaryResult.Error) and return the primary result unchanged otherwise. I'll need to check that CanFallback treats Provider as fallback-worthy. For fallback-worthy errors I count a new primaryFailures field, reset to zero on success. I switch status to LocalFallback with the next probe time at clock.GetUtcNow() + primaryProbeInterval when the count reaches failuresBeforeFallback, or right away if we were probing, since a failed probe shouldn't wait for the threshold again. Either way this request is served by fallback, wrapped with MarkFallback carrying the primary name and error message.

Tests should check a few things. A thrown exception yields a fallback result. Cancellation still throws. Non-fallback errors are returned as-is. The state changes only at the threshold but immediately on a failed probe. A success resets the counter.